The journey tests do not cover trying out a ship you don't own or test-driving a skin from the aircraft screen. Nothing checks that these trial flows start a playable level with the right ship and skin. Nothing checks that the player returns to the lobby afterwards. Nothing checks that the trial leaves no lasting ownership or upgrade behind. Because that last point touches the player's inventory, a regression would be costly. I want an end-to-end test of this journey: try an unowned ship, fly it, come back, then test-drive a skin, and confirm nothing stays owned.

The test class already walks the player through whole journeys: the endless mode scaling, the epic endless reward, and the boss mode unlocked at level 8. Each journey drives the real lobby panels through `Click`, `Field` and `PlayUntilInGame`. Then it asserts on `Data` and on the in-game `Game` object and finishes with `NoErrors()`. The ship trial and the skin test drive have no such coverage. These are the flows where the game hands the player something temporarily, so the important check is that nothing sticks afterwards.

I'll add a new fact, J3, in the same style. It opens the aircraft select panel and picks the second ship through its `listBtnSelect` button; I believe index 1 is the Lark, which is not owned at start. It then asserts that `btnTryShip` is visible and clicks it. Once in game, I check three things: that the current game mode reported by the profile is `GameMode.TryShip`, that the ship controller's `id` is 1, and that `numEnemyDie` rises within a few seconds, which proves the ship actually shoots. I then wait for `Game` to become null and for the lobby's aircraft panel to return. I use frame waits with predicates rather than fixed waits, so the test does not depend on how long the level runs. I bound each wait to a limit I pick for now (60, 10, 5 seconds).

The assertions after the trial are the point of the test. The ship's upgrade level for id 1 must be 0, meaning it is still not owned. The reached level must still be 1, so a trial does not advance progression. For the skin, I open `btnSkin` from the aircraft panel and find the `SkinShipController` in the scene. Looking it up by type is simpler than threading it through panel fields. Then I click `btnTestDrive`, assert that the in-game ship carries `idSkin` 1, wait for the return to the lobby, and check that `GetSkinShip(1)` is 0. Which ship that skin belongs to is probably whichever the panel has selected at that point, so I should double-check it before relying on the argument 1.

I still need to confirm that the trial levels actually end on their own within the wait. I also need to confirm that the lobby rebuilds `aircraftSelectPanel` on return, since the skin step clicks it directly. While editing, I'll also strip the stray trailing whitespace on the blank separator lines between the existing methods.